Calling the form's `parmEmployeeOnBoardChecklistMultiselCtrl` from C# is awkward today. Callers have to pass the internal "was the argument supplied" flag explicitly. Getting the control with no argument, or setting it with just the control, should work the way X++ callers expect. It matters because it keeps call sites simple and correct.

Right now the form has only one `parmEmployeeOnBoardChecklistMultiselCtrl`. It is the virtual method marked with `OptionalParameterGeneratedMethodAttribute` and hidden from the editor. It takes the `SysLookupMultiSelectCtrl` plus a `_passMultiSelectCtrlEmployeeOnBoard` boolean with `DefaultParameterValue(true)`. Callers outside X++ must therefore supply or reason about that second flag. Its meaning is easy to invert: true means the value was not passed. A getter call that accidentally passes false with a null control would probably overwrite the stored control.

I'll add two `DebuggerHidden` public overloads next to the existing method rather than change its signature, since other code overrides or calls it. The parameterless one forwards `default(SysLookupMultiSelectCtrl)` with true, which is the getter path. The one-argument one forwards the control with false, which is the setter path. The same pattern is being applied to other parm methods and `create` overloads elsewhere. A test should check two things: the no-argument call returns the stored control without clearing it, and the one-argument call replaces it and returns the new value.